In the Settings dialog, adding a new level while no row is selected in the level list puts the new row in a different place in the list than in the settings data. The new level should come first both in the list and in the data, so the dialog shows the same order that gets saved.

In tbbAddType_Click, when nothing is selected (item is null), the new row is appended with lvTypes.Items.Add, so it lands at the bottom of the list. When a group is selected, the row goes after the last subtype row of that group, and that case stays as it is. The problem is probably that in the no-selection case the new link type goes to the front of the edited settings' lts. I still need to check that. If so, the list and the data disagree until the dialog is reopened. The simplest fix is to insert the row at index 0 in the list instead of appending it. Moving the data to the end instead would change what already gets saved. If lts turns out to append, it has to be changed to insert at the front as well, so the two sides match.

The test should go into the existing settings-dialog test. Inside the dialog callback, I clear lvTypes' selection, call tbbAddType_Click, and record whether edited.lts[0] is the Tag of levels.Items[0]. After the dialog closes, I assert that flag. That way the check doesn't run inside the modal handler, and the existing assertions on disposal and on saving xcomp still apply.